This file's using block imports namespaces it never uses: prileno.vCCAPI.Dialogs, the vCCCommonLib ImportExport and Export dialog namespaces, and vCCDesktopFrontend.Controls.ImportExport. Drop them so the header lists only real dependencies and the file no longer ties itself to those modules.

Right now the file imports prileno.vCCAPI.Dialogs, prileno.vCCCommonLib.Dialogs.ImportExport, prileno.vCCCommonLib.Dialogs.Export and prileno.vCCDesktopFrontend.Controls.ImportExport. Nothing in the body seems to need them. This is one file in a wider cleanup of stale usings across the desktop frontend controls. The namespaces that similar names might still need stay in place: prileno.vCCCommonLib.Dialogs, prileno.vCCCommonLib.Controls.ImportExport, prileno.vCCAPI.NewDialog and prileno.vCCDesktopFrontend.Dialogs. Before dropping each import I need to be sure no type resolves only through it.

The real risk is ambiguity. A short type name may exist both in an import I remove and in one I keep, for example an ImportExport control under CommonLib and another under DesktopFrontend. Removing an import cannot then quietly resolve that name to a different type, since a name reachable through two imported namespaces is already an ambiguity error, but it breaks the build if the name was only reachable through the removed one. No behaviour should change, so the check is a clean compile of the project with no new errors or warnings. Any designer-generated partial class of this form must also still compile.